The export window has several faults. Aborting a paused export fails instead of stopping it. In "Selected" mode, a checked node in one database drags every later database into the export. In "All" mode with one PST per database, check boxes are still consulted. Contacts land in the PST twice. Duplicate contact names overwrite each other's vCards. Contact folders are written twice. RTF files stay open. Calendar items converted through a stream come out empty. Many errors vanish without a message or log line. Exports should be complete, correct and report their failures.

I start with the abort path, because it is the clearest. btnAbort_Click calls ExportingThread.Abort() directly. When the user has paused first, the thread is suspended, and Abort throws on a suspended thread, so the button fails. I check ThreadState for the Suspended bit and call Resume before Abort. A test should pause once the progress bar passes 20, click Abort, and expect a Cancel result with the worker thread joinable within a few seconds.

The selection logic has a state leak. IsNodeSelected only ever sets IsNodesSelected to true and never clears it. Each loop over PstTree.Nodes checks it per database, so once any database has a checked node, every later database counts as selected. The existing comment even admits this. I could change IsNodeSelected to return a value, but it is used in many branches and probably has other callers. Resetting the flag to false right before each call is the smaller change and fixes every loop the same way. The "all folders" export is a different case. It ignores check boxes everywhere except its split per-database branch, and that branch still consults the leaking flag. I drop the check there so every database is split, and I correct the header comment to match. A test should run a split, one-PST-per-database export with nothing checked and expect a "_1.pst" chunk for the mail database.

Contacts have three separate problems. First, in the contacts walk and the calendar walk, the node branch recurses into the children and then falls through to the view walk at the end. That writes folder views twice, so I return once the children are done. Second, the vCard save builds its name straight from the display name, so two contacts named "Ann Lee" overwrite each other. Routing the name through AppendFileNumberIfExists gives the "(n)" suffix that other saved files already get. Third, in the PST builders, contacts are already put into the PST's Contacts folder, and then they are added again under the names.nsf folder. I skip AddMessage when the node's Tag contains "names". In the second builder I also skip it when the node's Text contains "Contacts". The date-filter path gets the same guard. Tests should expect "Contacts/Ann Lee (1).vcf", "Contacts/Ann Lee.vcf" and a single "Folders/Friends/Ann Lee.vcf". They should also check that the PST has entries under Contacts but no "names.nsf/Contacts" entries.

There are smaller I/O faults. The RTF writer calls Flush but never Close, so the file handle leaks and the data may not be fully written. Calling Close fixes both. After Calendar.Save writes into a MemoryStream, the stream position sits at the end, so MapiMessage.FromStream reads nothing. I reset Position to 0 at all three call sites. Two folder walks also add EntryCount to ProgressExport.Maximum each time they run. That inflates the bar partway through an export, so I remove those additions. I still need to confirm that the maximum is sized correctly somewhere else.

Error reporting is currently silent. Several catch blocks are empty: the per-database PST blocks in both export paths and the per-message conversion catches. A user sees an export finish "successfully" with items missing. For the database-level catches I show a MessageBox with the error text. Per-message failures can be many, so there I write a log line when CreateLogs is on instead of a dialog. The line has no subject, because conversion failed before one was known. I update the nearby comment, which claimed conversion failures go unlogged.

Other files move in step. The picked-messages export window has the same abort concern. Closing it before a result is set should abort its thread. A failure flag should also turn its result into Abort so that the caller reports an error. The test helpers need a parameter to turn off the single-PST option so the per-database split can be exercised.